Passwords containing non-ASCII characters, such as Chinese, produce a password block that is not the 50 bytes the backup file expects. Backup I/O failures are also silently swallowed. Passwords of any script should work, and real file errors should surface.

Today SetPassword pads the password with '|' to 50 characters and then converts it to bytes with Encoding.Default. Under a double-byte code page, each CJK character becomes more than one byte, so the array grows past the 50-byte block. I will subtract the extra bytes (byte count minus character count) from the pad width, so the encoded result is 50 bytes, given that '|' is a single byte. Padding in bytes is less intrusive than changing the encoding, because the encoding also decides how existing files are read back. A password already longer than 50 bytes still is not truncated. If the extra-byte count ever exceeds 50, the width goes negative and PadRight throws.

The copy loops end by catching every exception. That hides permission or disk errors as if they were a normal end of file. Both catches should narrow to EndOfStreamException, and the second one keeps its fout.Flush(). Tests should check three things: a CJK password yields exactly 50 bytes, an ASCII password is unchanged, and a non-EOF IOException propagates.